The admin "Ammo" refill gives a weapon its whole maximum reserve in one go when it should add a single magazine. With the host's rifles at 10 of 30 rounds, one refill should bring them to 20, not 30. Refill should work magazine by magazine.

In the weapon refill code, `ammo` starts as the weapon's magazine size and `maxAmmo` as its max ammo. When max is zero or negative, the reserve is infinite, so `maxAmmo` becomes int.MaxValue and only a magazine's worth goes in. Any positive max goes through an else branch that sets `ammo = maxAmmo`, so the call is Reload(30, 30) rather than Reload(6, 30). That branch is the whole bug. I'm deleting it, not capping the amount some other way, because `Reload` already takes the max as its second argument. I still need to check that `Reload` adds the amount and clamps at the max rather than setting the count outright. The comment above the branch describes the old behaviour, so it needs rewriting too.

The test should deploy with "--guide" and open admin. It then asserts that the Ranger's equipped rifle reads 10 and runs "gui Ammo". After that the rifle should read exactly 20 with no faults, which pins down one magazine of 10 per refill.